The coil-voltage CSV logging path in QiDataModelTPR carries casts that add nothing: a `(dynamic)` cast on the config flag check and an `(int)` cast on the sample passed to the ADC decoder. They hide the real types, and the dynamic one defers binding to runtime. The code should read plainly and behave the same.

In the coil-voltage CSV export, the `EnableCoilVoltLogIntoCSV` check wraps the result of `LoadCfgProperty(..., false)` in a `(dynamic)` cast before using it as an `if` condition. The sample from `chunk.ChannelInfo[0].Data[sampleIndex]` is also cast to `(int)` before it goes to `Decode12BitADCValue`. The other file I'm touching has the same pattern: literals and variables cast to `(long)` when the target type already takes them.

Dropping the casts depends on their real types. `LoadCfgProperty` with a `false` default probably returns `bool` through a generic or an overload, and the element type of `Data` probably already matches the decoder's parameter. I still need to confirm both signatures. If `Data` holds a wider type, removing `(int)` would stop compiling or change the overload picked. If `LoadCfgProperty` returns `object`, the `if` would stop compiling without the dynamic cast.

The output must not change: the header line once per file, then one line per sample with the chunk timestamp and the decoded voltage. A test should cover both states of the flag and check the CSV contents against a known 12-bit sample.